When an edit undoes an earlier replacement so that the source ends up with no changed ranges, the next `Replace` on that source reports no ranges at all. A later edit, such as turning "a" into "Q", should still be recorded. Otherwise range tracking silently loses edits after an undo.

The merge routine walks the old ranges and the new ranges with two enumerators, `left` and `right`. It quits with `yield break` as soon as either one has no first element. That is fine when nothing new came in. But when the old set is empty, every range from the new edit is thrown away. That is exactly the state after "abc" goes b→X and then X→b. The source probably keeps no ranges once the text matches the origin again, so a following `Replace(new IndexRange(0, 1), "Q")` comes back with no ranges.

I'll split the guard. If `left` is empty, I drain `right` and yield each of its ranges as a `KeyValuePair<bool, ChangedRange>` with `false`. That is probably the flag meaning "came from the new side", but I should check how callers read it. The early exit when `right` is empty stays as it is for now and probably deserves its own look. The test chains the undo and then a fresh replace, and expects exactly "[a] > [Q]".